SchemeInfoStatus reports a still-running strategy order as "terminated" whenever its dealt amount has not yet reached the instructed amount. Users watching live orders get a false terminated status. While an order is still running, the property should report its actual algo status. Only finished orders should be classed as completed or terminated.

Right now the SchemeInfoStatus getter ignores AlgoStatus entirely. It compares DealAmount against InsAmount with DoubleHelper.DoubleGreaterThanEquals and returns the Completed status string on a match and the terminated one otherwise. So any order that is partly filled and still working lands in the terminated branch, and the comment openly notes this. The quantity comparison only makes sense once the order has stopped.

I'll guard the getter. If TradeApiStrategyInsStatusHelper.IsTerminal(AlgoStatus.ToString()) is false, it returns AlgoStatus.ToString() as is. Otherwise it falls through to the existing quantity logic, which stays the same, including the InsAmount-0 case. Reusing the helper's terminal check keeps the meaning of "finished" in one place, so I don't hand-list enum values here. I still need to confirm that IsTerminal recognises the string forms AlgoStatus.ToString() produces. I also need to check whether consumers expect only the two helper status strings. Tests should cover three cases: a running, partly filled order returns its AlgoStatus; a terminal, fully filled order returns Completed; and a terminal, short-filled order returns terminated.